Callers borrow the shared temporary deserialization buffer and must remember to release it by hand. If they forget, or an exception skips the release, the buffer stays marked unavailable. Callers want to scope a borrowed buffer with a C# using block so it is always handed back.

Today ZenmevelDeserializationBuffer hands out a shared temporary instance through AcquireTemporaryBuffer. Only ReleaseTemporaryBuffer sets temporaryBufferIsAvailable back to true and calls ClearAndSwitchTo(null), which drops the reference to the caller's string. Because release is a separate manual call, an early return or a thrown exception between acquire and release leaves the shared buffer flagged as taken. I could wrap call sites in try/finally, but implementing IDisposable lets callers write a using block and get the same guarantee with less noise. Dispose should simply call ReleaseTemporaryBuffer, so the release logic stays in one place.

ZenmevelCharacterBuffer and ZenmevelSerializationBuffer use the same pattern, so they get matching Dispose methods. Call sites probably need updating to use using blocks. One edge case needs a look. Dispose on an instance that was never acquired as the temporary buffer still runs ReleaseTemporaryBuffer, which works on the shared temporary buffer rather than on that instance. Tests should pin down that after a using block, even one exited by an exception, the temporary buffer can be acquired again and no longer holds the old string.